The WebSocket wrapper that SocketMessenger relies on has a class name and method names that say nothing about what they do: the class is called vv, and its send, receive and close calls are two- or three-letter names. Anyone reading or maintaining the messenger has to open the wrapper to learn what each call does. The wrapper and every caller should use descriptive names for connecting, sending text or bytes, receiving text or bytes, and closing. Behaviour must stay exactly the same; only readability and maintainability should improve.

SocketMessenger holds one static socket of type vv. Its send paths all work the same way. If socket.error is non-empty, they copy the error, call pct to close, null the socket and raise errorOccurred. Otherwise they call pcr for byte arrays or pco for strings. The poll paths check the same error and then drain queued messages in a loop: pcs in binaryMode or pcp otherwise, stopping at null. Open closes any previous socket, builds a new vv from the URL and starts ConnectRoutine, which yields on Connect and fires connected only if the socket is still the current one. Both close paths call pct when a socket exists.

Nothing here is broken at runtime. The problem is that the names are unclear. The wrapper's own comment calls it the WebSocket client under SocketMessenger, and its bodies show what each method does. pco encodes UTF-8 and sends a Text frame. pcp dequeues from the text queue. pcr sends a Binary frame. pcs dequeues from the byte queue. pct closes. The names should say this. I'm renaming the class to WebSocket, and the methods to SendString, RecvString, Send, Recv and Close. Connect and the error member already read well, so they stay. I'm not changing any logic, and a pure rename keeps the review trivial.

I could add descriptive wrapper methods and keep the old names, or wrap vv in a second type. Either would leave two names for the same thing. The old short names have no value worth keeping, so a straight rename is cleaner.

Two points need care. The wrapper already has a private Send that takes a byte array and a WebSocketMessageType. The new public Send(byte[]) calls Send(data, WebSocketMessageType.Binary) with two arguments. Overload resolution picks the private two-argument method, so it does not recurse into itself. The bigger risk is the class name. The wrapper uses ClientWebSocket and WebSocketMessageType, which probably come from System.Net.WebSockets, and that namespace has its own WebSocket type. If my class sits in the global namespace and callers are in the global namespace too, lookup should find my type before anything brought in by a using directive. Still, any file that imports System.Net.WebSockets and sits inside a namespace could hit an ambiguity, so that needs a look. Inside the wrapper itself, every existing reference to the framework type must still resolve correctly after the rename.

Everything else that names vv or calls its old methods has to move with it. In SocketMessenger that means the field type, the constructor call in Open, the ConnectRoutine parameter, and every close, send and receive call. Other files probably use the wrapper too, and I'll search the project for the old identifiers. The wrapper's source file should also carry the new class name, so that it is easy to find.

Since behaviour is meant to be identical, a test should pin down the observable contract rather than the names. Text sent with SendString should come back through RecvString in order. Bytes sent with Send should come back through Recv. Poll should honour binaryMode, and both receive calls should return null on an empty queue. A set error should close the socket, null it, and pass the message to errorOccurred. Calling Close twice, or with no socket, should be harmless. After replacing a socket with a second Open, the connected callback should fire only for the current socket.